When the library form runs on the desktop, its toolbar is not where the device shows it. On the device the toolbar sits in the command bar below the client area. On the desktop it can end up behind other controls, so its buttons cannot be clicked. The toolbar should sit at the bottom, stay on top of other controls, and not take room from the form's content, as on the device.

Right now FormLibrary adds toolBar1 to Controls, sets the menu and the title, and does nothing more to place the toolbar. On the device the command bar holds the toolbar outside the client area. On the desktop it is an ordinary child control, so the panels can overlap it and a click at a button's spot may land on another control. The tests currently bypass this by calling handlers directly. I want a real toolbar click to reach toolBar1.

I dock toolBar1 at the bottom. I then grow ClientSize by the toolbar's height so the existing content keeps the room it had, which mirrors the device's command bar. Docking alone does not guarantee z-order, because other controls or later reparenting can cover it. So I handle Layout and call BringToFront every time, rather than once in Load. The same pattern belongs in the other forms that have toolbars, FormMain and the Dialogs forms. The test helper ClickToolBar should assert that the toolbar is the child at the clicked button's centre. A test should click toolBarButtonNowPlaying in the library and expect DialogResultToolbar to read "NowPlaying".